Several problems with the web endpoint need fixing.

A client whose access token has already expired cannot call system/refresh, even though that is exactly when it needs to. An access token signed with the wrong key, or a refresh token used as an access token, should both be turned away with "Incorrect db login", like other bad tokens.

When a service handler throws, the web work area should be back in place afterwards. Also, with web logging on, login and refresh requests should not write passwords or tokens into the probe log.

Right now the request handler treats only system/login as a login request. System/refresh goes through the normal token check in ConfirmDBConnection. A client whose access token has expired therefore gets "Incorrect db login" before the refresh handler ever sees its refresh token. The refresh call carries its own credential in the data, the refresh token, so it should get the same exemption that login gets. I want isLoginRequest to cover both methods, not add a separate refresh check later, because the same flag can then also drive the logging rules.

The logging path already blanks "user", "password" and "token" before calling Tile0.OutProbe, but it writes "data" unchanged. For system/login that data is probably the username and password. For refresh it is the refresh token. For customer/login it holds a "password" field. I'll log a deep clone with "data" blanked for login-type requests and for any method named login. The clone matters: changing jsonRequest itself would pass an empty payload to service.Route. The function name stays in the logged text, so a log line still shows which call was made.

The service dispatch calls SetupOperationPWS, then Route, then CleanupOperationPWS, all in a straight line. If Route throws, and a refresh with "not a token" as data probably does, the cleanup never runs. ManagedPWS.Current is then left on the operation work area instead of web_pws. Wrapping the Route call in try/finally puts it back on every path. The exception still goes up to whatever outer handler produces the "Unknown error" response, and that response does not change.

For the token cases, an access token signed with another key and a refresh token presented as an access token now only come back with a status of "error". They should come back with "Incorrect db login", the same as an expired or unreadable token. That depends on how the token service validates signatures and token type, which still needs a look. The test should pin the exact message for all four bad-token cases together.

Tests to write. In the refresh test, log in again and send that refresh token alongside an access token that expired ten minutes ago, and expect success. A new test builds a ManagedPWS and sends a raw refresh request whose data is "not a token" through WebResponder.ReceiveRequest. It expects an error starting with "Unknown error" and checks that ManagedPWS.Current is still the same instance. A logging test turns on the private static logWeb field through reflection and sends the probe output to a StringWriter through NativeShims.ProbeLog. It restores both in a finally block so other tests are not affected. It then runs a refresh and a customer login. The log must contain "refresh" but not "clerk-pass", "acme-pw" or "eyJ", the start of any encoded JWT.

Other files change alongside this. The customer insert should write OpenedDate as yyyyMMdd instead of yyyyddMM. New name ids should go through FindUniqueId after the modscreen counter is read, not before. AddImage should reject bytes that are not an image with "Not a storable image". The OpenedDate and AddImage changes each get their own assertion in the matching test file.